This is a small cleanup in the Ucx2Mdx converter, with no change in behaviour. The file imports its own namespace for no reason. The 24-bit bitmap written out as skin1.bmp sits in a variable named as if it held alpha data, but it is plain RGB. And the copy-length calculation in the palette-texture path has a redundant cast. This code should be tidied so it reads honestly.

The file already lives in the Ucx2Mdx namespace, so the using directive for Ucx2Mdx at the top does nothing, and I can drop it. In the skin export, the code draws the source bitmap into a new Format24bppRgb bitmap and saves it as skin1.bmp. That bitmap has no alpha channel at all, so calling it alpha24 misleads anyone reading the code. Renaming it to rgb24 describes what it holds. The rename has to cover the Graphics.FromImage call and the Save call inside the same using block, and the variable is local to that block, so nothing else refers to it.

In the indexed-bitmap path, copyLength is the smaller of mip.Data.Length and the locked stride times height. The second operand is already cast to long, so Math.Min resolves to its long overload and the int length widens on its own. The explicit long cast on mip.Data.Length is therefore redundant, and removing it keeps the same overload and the same result. The outer int cast stays, because Marshal.Copy needs an int. None of this changes output. A useful test is a regression check that the exported skin1.bmp is byte-for-byte the same as before for a sample texture.